The COM interop attributes in the Pisdk wrappers use raw numbers such as TypeLibFunc(1) and TypeLibType(0x10C0). A reader has to decode them to know what they mean. The attributes should state their meaning by name, and COM behavior must stay exactly the same.

ChunkyListClass.GetEnumerator carries TypeLibFunc(1). Its doc comment has to explain that "TypeLibFunc 1" means restricted. The same bare 1, sometimes cast to short, shows up on the DispId(-4) enumerators and on members such as L2D and D2L across the interop files. Interface-level TypeLibType values of 4288 or 0x10C0 are just as opaque. The attributes have overloads that take TypeLibFuncFlags and TypeLibTypeFlags, so I use FRestricted for the value 1. For 0x10C0 I use FDual | FNonExtensible | FDispatchable, which are 0x40, 0x80 and 0x1000 and sum to exactly that value.

The point is that the metadata bits stay identical, so vtable binding and dispatch ids are unaffected. I also update the doc comments that mention "TypeLibFunc 1" so they refer to FRestricted. The other interop files need the same treatment for consistency. A useful test is a reflection check that each attribute's Value still reads 1 and 0x10C0, and that foreach over a collection still enumerates.